The main menu's bottom button row has no way to quit the game. The quit confirmation dialog exists, but a player cannot reach it with a click, and tests have to call the handler directly. Add a "Quit" button beside Settings and "I want more". It should show and hide along with those buttons, open the existing "Do you really want to leave the game?" confirmation, and let Cancel return to the main menu.

The bottom buttons are built lazily, each guarded by a null check: Settings, "I want more", the number-of-players button and so on. Each one is configured with font, border colour, style and bounds. It is then registered with ZenmevelGUIManager's FloatingControls and appended to bottomButtons, and the layout code after that positions the buttons starting at bottomButtonCurX = 5. "I want more" copies its IsVisible from btnSettings. InputHandling already has btnQuit_MouseDown with the confirmation flow, but nothing on screen calls it. That is why the menu test invokes it by hand and then waits frames.

I'll add a btnQuit field and build it the same way as btnIWantMore. It uses FontType.BlackSemiSmall, the RoyalBlue border, the freestanding small button style and childBounds of 5, 0, 134, 44. Its label comes from Language key "MainMenuQuit", and its click delegate is bound to the existing handler. Because it is appended to bottomButtons, the shared layout loop should place it with no extra positioning code. I still need to check that the row fits the screen width with one more button. The "MainMenuQuit" key must also exist in the language files, since the start test asserts that no "MISSING" text appears. The tests should then click "Quit" by its label. They should check that the button appears on the start screen, and that after Cancel the program has not quit and MainMenu is still visible.